The application's root namespace is still Zalralin.galnoFen, but the project now needs to live under Elite.galnoFen. Every namespace, using directive and fully qualified reference, including designer-generated resource lookups, has to follow the new root. Otherwise the forms and controls end up split across two roots and may fail to compile or load their embedded images.

The designer file for UCRTCaptureList declares its partial class in Zalralin.galnoFen.App.RT. It also reaches its images through fully qualified paths such as global::Zalralin.galnoFen.App.Properties.Resources.diseye for pbVisible.Image and ...fileIcon for pbIcon.BackgroundImage. Both halves of a partial class must share one namespace. The code-behind for UCRTCaptureList is moving to Elite.galnoFen.App.RT, so this designer half has to move in step or the class splits in two. Those global:: references are resolved at compile time against the generated Properties.Resources class, so they have to follow the root as well.

I'm doing this as a straight rename of the namespace prefix, with no aliases and no compatibility shims. The designer regenerates these qualified names anyway, so the new root has to be the real one. Nothing else about the control changes: layout, sizes and the resource names stay the same. Other things still need a look. The project's RootNamespace and the generated Resources.Designer.cs namespace probably have to say Elite.galnoFen.App, or the global:: paths won't resolve. Any .resx or manifest resource names tied to the old root are worth checking. The test that matters is a clean build, plus opening this control and seeing both icons load.